When the user changes settings on the "pipe and junction" or "sizing" pages of the user options dialog and presses OK, the new values are lost. The dialog stores only the general, workspace colour, workspace grid and unit pages. The lost settings include the default pipe material, the roughness type, default elevation, tank depth versus elevation, control valve always-control, design factors, sizing colours, the candidate set continuity column and the SNaP position. Users expect OK to keep these like the other pages do. For the pipe and junction settings, that also means saving them to the preferences file.

The OK handler in UserOptionsForm works through the Pages dictionary. For each page that was shown, it looks the page up with TryGetValue, casts it and copies its values into the preference objects. For the colours page, for example, it calls TransferColorAndFontData on the page, passing WorkspacePref. The unit pages change their preferences as the user picks, and OK stores them. Pages that were never shown are not in the dictionary, so their values stay as they were. OptionsParamPipeJct and OptionsSizingPrefs have no branch at all. Anything edited there is dropped when the dialog closes. The class summary also lists only the general, workspace colour and workspace grid pages, so it needs updating to name the two new pages.

I'll follow the existing pattern: one TryGetValue block per page, placed after the colours block and before the unit handling. That keeps "only pages that were shown are read" true for these two pages as well. Otherwise an unloaded page would write blank control values over good preferences. Each page could instead expose its own transfer method, as the colours page does. But the controls are already reachable from the form, and a With block keeps the mapping visible in one place. So I'll read the controls directly.

For pipe and junction, UseLastPipeAsDefault keeps the old -1/0 convention. The material and roughness combos are only read when SelectedIndex >= 0, so an empty combo does not clear the stored value. Roughness type comes through AFTListSelectedValue. Elevation mode maps as follows: Unspecified is 0, UseMostRecent is 2, and anything else is 1 (specified). In the specified case I take the elevation only if IsNumeric passes, converting it with CommonNumbers.CSingle, and take its units from the combo text. Each design factor (pipe, pipe losses, junction, pump, heat transfer) is guarded by IsNumeric in the same way, so bad text leaves the old number alone. TankDefaultUseElevation is 0 when OPT_TankDepth is checked and 1 otherwise. ControlValveDefaultAlwaysControl is the checkbox state as a boolean. After that I call Write_INI_ParamPref, Write_INI_TankDefaultUseElevation and Write_INI_ControlValveDefaultAlwaysControl so the values reach the preferences file. I still need to check that these writers cover every field I set.

For sizing, the page exposes SelectedColors by row. I'm assuming the row order is sized, cost report only, not sized, common size group, and not in a group. These map to the sizingColorsEnum members in that order. The assumption deserves a comment in the code and a look at the page itself. ShowCandSetContDiscCol comes from its checkbox. SNPOrientation is taken from CMB_SNaP_Pos only when something is selected. I'm not adding an INI write for sizing here. I still need to look at where COMPDATA.SizingPrefs gets persisted, which is probably with the model data rather than the preferences file.

On edge cases, the elevation value and units are left untouched unless "specified" is chosen. Non-numeric text silently keeps the previous value. The control name CHK_CVAlwaysContol is misspelled, but it has to be used as it is.

For tests: open each page, change every control, press OK, and confirm that the ParameterData and SizingPrefs fields, and the INI, hold the new values. Confirm that OK without opening a page leaves its settings untouched. Confirm that a non-numeric design factor keeps the old value. Confirm that each of the three elevation options maps to 0, 2 and 1, and that each sizing colour row lands on the right enum slot.